When a file download fails, because the file is missing, the reply is cut short, or its length isn't stated, the menu treats it as finished instead of failed. It should stop the download, leave the locale not stored locally, and tell the user "Download failed!".

At present OnDownloadFileError in DownloadController just resends "DOWNLOAD_FINISHED", so any error is run through the success path. The worker also misses some failures. A non-200 status does raise DOWNLOAD_ERROR. A reply without Content-Length would break the uint.Parse on an empty match, and a connection that the server closes early keeps the loop waiting for bytes that never come. I want the error handler to call haltDownloading() and pop a warning box on mainMenuController.mainMenuCanvas with "Download failed!". I don't want to reuse the finished path with a flag, because finishing probably writes the locale as present. The worker has to close the socket on every exit and raise DOWNLOAD_ERROR when there is no Content-Length and when a poll reads as ready but has no data before bytesTotal is reached.

Since the listeners are static, each controller should remove them in OnDestroy. Otherwise a destroyed controller still gets messages in later scenes or tests. A test should run three bare-server replies: a 404, a short body under a Content-Length of 100, and a chunked reply. For each one it should check that the box text is "Download failed!", that isLocaleExistInLocal(1) stays false, and that no host errors are logged.